On the terms-and-conditions screen, the Accept button stays disabled once the network comes back, because the status update only handles the offline case. It should re-enable when connectivity returns, but only if the terms config has at least one entry. A missing config or missing list should also not crash the screen.

Right now UpdateAcceptButtonStatus only acts when DalvirenConnectivityHelper reports no network. In that case it disables aButton and shows the popup, with a catch for when the popup window is already gone. When the network is available it does nothing, so a button disabled while offline stays disabled after reconnecting. The other check further down already encodes the intended rule: enabled only when online and TncConfigOutput.TncConfigList has entries. But it dereferences TncConfigOutput and TncConfigList directly, so it would throw if either is null.

I'll add an else branch that sets aButton.Enabled from TncConfigOutput?.TncConfigList?.Count > 0. A null anywhere gives a null count, the comparison is false, and the button stays disabled. I'll also add explicit null guards to the existing condition and update the method comment. A test should pin down four cases: offline gives disabled, online with an empty list gives disabled, online with a null config gives disabled with no exception, and going from offline to online with entries gives enabled.